The game has no central controller to start it and move between scenes. Nothing builds the scene table, plays the covering transition while one scene ends and the next loads, holds the background music and its on/off setting, creates the global singletons, or decides what the hardware back key does. The title screen cannot run or hand off to the map. Separately, pressing back on the title screen while the parental gate is open, or while the scene is exiting, should do nothing. Today the title scene reports the press as unhandled, and an unhandled back press quits the game.

The file already holds the transition description, GameTransitionData (a Resources name plus in, idle and out animation names), and the title scene's manager, GameMainSceneManager. Nothing here owns scenes. The title manager's ProcessBackEvent quits the application only when mPlayStatus is Play. In any other status it returns false, and the comment says that leaves the press unhandled. The new test setup builds the controller object, its screen, UI, background, content and character roots, and the transition prefab, so the controller has to be written against that layout.

I'm adding a MonoBehaviour that implements ITallenorSceneManagerController and keeps itself in a static SharedController. In Awake it maps each GameSceneId to the manager prefab name in Resources, adds an AudioSource for music, creates the global singletons that nobody else creates (only when their instance is null), and hands the character transform to the dress controller. Start initialises ad rewards and switches to firstSceneId.

Scene switching works in two steps. WillSwitchNextScene records the next id, clears SceneSwitchTransitionFinished, and plays the transition in, then idle. When the current manager reports it has ended, OnSceneManagerEnded destroys it and starts SwitchScene. That coroutine waits until the transition covers the screen, cleans unused assets, instantiates the next manager, sets its SceneId and MainController, plays the transition out, and only then sets the finished flag. There are a few edge cases. If the transition prefab is missing, mTransitionObject stays null: the wait loop passes at once and the covered flag is still set. If an id has no manager prefab, I log an error and stop, and the finished flag stays false. A second WillSwitchNextScene while a transition object already exists does not stack another one.

Music is one source. PlayBgMusic stops the source and unloads the old clip only when the clip actually changes, so replaying the same track doesn't restart it. Playback also respects MusicIsOn. The MusicIsOn setter saves the setting, pauses or resumes the music, and tells the current scene through SwitchSceneSound.

The back key is handled in Update. When Escape is pressed and a scene manager exists, the controller asks ProcessBackEvent, and a false result means "nobody wanted this, quit". Under that contract the title's false return during the parental gate or the exit would quit the game, which is wrong. I could make the controller check for the gate itself, but only the scene knows its play status. So the scene should swallow the press by returning true, and I'll update its comment to say so. Other scenes' ProcessBackEvent return values probably need a look under the same contract.

Tests should pin down several things. The title reaches ScenePlay with "bg_spa" playing and the character root inactive. Clicking start clears SceneSwitchTransitionFinished, and once it turns true the old manager is destroyed, CurSceneId is Map, and the new manager carries Map as its SceneId. Back pressed while the parental gate is showing must not quit, and a start click in that state must not log the play event.